Converting HTML tables to fixed-width text breaks on ordinary markup. A table whose rows sit inside thead, tbody or tfoot, or whose tags are separated by line breaks and indentation, comes out wrong. The whitespace between tags is counted as rows and cells, so columns shift, widths are miscomputed, and rows wrapped in a section element are handled as one row instead of several. Whitespace-only text between elements also turns into empty output pieces with stray breaks. Pretty-printed and sectioned tables should line up the same as compact ones, and whitespace-only text should produce nothing.

Today the table branch walks `node.ChildNodes` of the table as rows and each row's `ChildNodes` as cells, indexing cells by position `j`. `GetMaxTextLength` does the same to find the widest text in column `columnNum`. In HtmlAgilityPack, the whitespace between tags becomes text nodes, so in an indented table those text nodes count as rows and as cells. Column indices then point at whitespace instead of td elements, and the width calculation is off. A tbody is also treated as a single row whose "cells" are the tr elements. The non-table branch checks `string.IsNullOrEmpty`, so a text node holding only a newline and spaces still becomes a piece and gets a break.

I want one definition of "rows" and one of "cells" that both the rendering loop and `GetMaxTextLength` use, so width and output can't drift apart. A helper returns only element children. A row helper takes the table's element children and flattens any thead, tbody or tfoot into its element children, matching names case-insensitively as the existing code does for "table". I could special-case whitespace text nodes at each use site instead, but that repeats the logic in two loops and still leaves sections unhandled. Comments stay elements-free, which is fine for cells. The ragged-row guard `cells.Count > columnNum` keeps working on the filtered list. For the whitespace check I switch to `IsNullOrWhiteSpace`.

Tests should cover an indented table with thead and tbody producing the same aligned output as the compact form. They should cover a mixed table with some bare tr rows and some inside tbody, and ragged rows in that layout. They should also check that whitespace between block elements outside tables adds no extra break. Callers elsewhere in the project that iterate table children might need the same treatment, which still needs a look.